The metadata classes that describe each managed object's remote methods and property paths now live under the VmomiSupport.MetaTypes namespace instead of a top-level MetaTypes namespace. The host DateTimeSystem proxy still refers to them the old way, so it no longer resolves those method names and the build breaks. Its calls should keep working as before and reach the same remote methods: QueryAvailableTimeZones, QueryDateTime, Refresh, UpdateConfig and UpdateDateTime. This matters because every time query or update on a host goes through this proxy. The other host proxies need the same fix.

Each async wrapper in this proxy builds its argument array and passes it to InvokeMethod together with a static method-name field, such as MetaTypes.Vmomi.Host.DateTimeSystem.QueryDateTime. The code sits in namespace Vmomi.Host, so the unqualified MetaTypes name is looked up through the enclosing namespaces and then the global one. Now that the metatype classes are declared under VmomiSupport.MetaTypes.Vmomi.Host, as the GraphicsManager path builder is, that lookup finds nothing. The fix is only about where the names resolve. The argument arrays and their order, the handler passing and the returned invocation all stay the same.

A using directive for VmomiSupport would not help. In C# it imports the types of a namespace, not its nested namespaces, so MetaTypes.Vmomi... would still fail to resolve. A per-file alias would work, but the other host proxies, ServiceSystem, BootDeviceSystem and TpmManager, spell out VmomiSupport.MetaTypes in full at each call site. I'll do the same here so every proxy reads alike and none depends on file-level aliases. The leading VmomiSupport segment does not collide with anything under Vmomi.Host, so the proxy side needs no global:: prefix. The reverse case is different. Inside the metatype namespace, a bare Vmomi would resolve to VmomiSupport.MetaTypes.Vmomi, which is why the path builder uses global::Vmomi.Host... for its mirrored type.

The last context in this file opens a property-invocation section. Its getters probably call InvokePropertyGet with a MetaTypes...PropertyPath reference, as ServiceSystem's GetServiceInfo does. That still needs a look so that no stale reference is left. The synchronous overloads, if they exist in this file, need the same check, and so does the DateTimeSystem metatype class itself, which has to be declared in the new namespace.

The first check is that the project builds. A test should then confirm that each wrapper passes the same MethodName instance as the static field on VmomiSupport.MetaTypes.Vmomi.Host.DateTimeSystem, and that the argument arrays still hold config and dateTime unchanged and in order. A test against a stub invoker, if one exists, would show that the remote names are unchanged.